Today the host starts the game and hands back only the main page. Everything shown while the game loads is lost, so neither a console user nor a test can tell whether the loading page appeared or whether its progress bar filled. Tests now have to reach into the game's internals to check the bar. I want the loading screens kept and printed, so the start-up is observable the same way every other screen is.

The GameHost constructor applies the switches and creates the UI manager and GameLaunch. It then loops up to 300 times, each time calling EngineHost.RunSeconds(0.1f), until NGUIHost.Find("Main_bg") returns something. After that it runs one more second. Nothing is captured during that loop, so the loading page and its slider are never rendered to text. Main prints only the result of "screen" after the constructor returns.

I'll collect NGUIHost.Screen() after each 0.1 s step into a string property with a public getter and a private setter, and have Main write it before the first screen. A property is better than printing inside the constructor. The test harness creates the host through reflection and can read the property to get the text, without scraping stdout. One edge case: if the main page already shows, the loop never runs, and the property stays null. Console.Write handles null, but a test passing it to Regex.Matches would get an ArgumentNullException rather than no bar matches. The harness in GameRun will read the property, and the start test should check that the first loading_progress value is low, the last is near 1, and the main page no longer shows PageLoading.